Every COM wrapper in the utils namespace looks up its K3CommonDataAccess ProgID and releases the COM object with its own direct framework calls. Lookup and release should go through one shared place, so that how COM types are found and freed can be managed consistently and changed without editing each wrapper.

The product-group selector resolves "K3CommonDataAccess.CPrdGrpSelector" through System.Type.GetTypeFromProgID. It then creates an instance, invokes GetReturns and frees the instance with Marshal.ReleaseComObject before trimming a trailing comma. The bill-view, BOM-view, login-info, currency, log, class-link and access-check wrappers repeat the same pattern. Because each one calls the framework directly, there is no single point where lookup or release behaviour can be adjusted, for example to handle a ProgID that is not registered or a null object. I will route both calls through Util, next to the existing Util.DbString, as Util.GetTypeFromProgID and Util.ReleaseComObject.

The invocation and the comma-trimming logic stay as they are. Each wrapper catches exceptions itself, so those catch paths probably need a look once the helper decides how to report a missing type. The sweep has to reach every file that still calls Type.GetTypeFromProgID or Marshal.ReleaseComObject. Where a file no longer needs a using directive, such as Kingdee.K3.COMMON.DataBase in one of them, I will drop it. Tests should pin down that the helper returns the same Type the framework would return for a registered ProgID. They should also check that a missing ProgID gives the same outcome as before, and that releasing an object goes through without error.